When no order type is picked in the type combo, the "proceed" validation still lets the order through as if Cotação were chosen. It should refuse an empty selection with the existing "Tipo de pedido é obrigatório" message, as the check intends.

Right now isValidProsseguir only compares cbTipo.getIntValue() against Movimento.TIPO_PEDIDO.Compra and Cotacao and throws if it matches neither. The comment already says no selection must be refused. But getIntValue reads an empty combo as -1, and -1 is also Cotacao's value. So an unselected combo passes as a quotation. I can't tell an empty combo from a real Cotação by value alone, so I'll test cbTipo.SelectedItem for null first. Changing Cotacao's enum value or getIntValue's default would spread into other code, and I'd have to check every caller first.

I'll put the null check in front of the existing condition with ||. Because && binds tighter, the value comparisons are grouped together, and a null SelectedItem throws before getIntValue is read. A test should pin three cases: no selection throws, Compra passes, and an actual Cotação selection passes.